An action dispatched through the main-thread dispatcher should run on the main thread at the frame after the one it was dispatched in. That must hold even when a behaviour that updates before the dispatcher's helper dispatches during its own Update, so that callers get one predictable timing.

The existing test, DispatchedActionRunsOnTheMainThreadAtTheNextFrame, only dispatches from outside any frame and then checks that the action ran on the main thread after Engine.Step. It does not cover a dispatch made while a frame is under way by a behaviour whose Update runs before the helper's. If the helper drains its queue during its own Update, such an action probably runs in the very frame it was queued, not the next one. Whether it runs early depends on update order, which makes the timing unreliable.

I want the dispatcher's timing not to depend on update order. Where the queue is drained, and how, still needs a look in UnityThreadHelper. The test should create a behaviour before calling EnsureHelper. In its Update it dispatches only when Time.frameCount is 1. After the first Engine.Step the flag must still be false, and after the second it must be true, while the existing main-thread assertion stays in place.